The app's default database connection only works on one developer's machine: it points to an Access file at a fixed absolute path on drive D and is wrapped in a serialized XML blob. It should instead open a database file that ships beside the application, so that it runs anywhere out of the box.

Right now the `cnnstring` user-scoped setting defaults to an XML-serialized SerializableConnectionString. Its inner ConnectionString uses the ACE 12.0 provider with Data Source set to an absolute .accdb path on D:, which fails on any machine without that exact folder. The XML envelope is also odd for a property typed as plain `string`: anything reading `cnnstring` probably gets the whole XML text rather than a usable connection string. I'll make the default a plain connection string that keeps the Microsoft.ACE.OLEDB.12.0 provider and uses the relative data source Nasim.mdb.

A relative path resolves against the process working directory, not necessarily the executable's folder. Launching from a shortcut with a different "Start in" directory could therefore miss the file. Nasim.mdb also has to exist in the project and be copied to the output directory. This file is generated from the settings designer, so the matching Settings.settings entry and the app.config default probably need the same value, or a regeneration will overwrite mine. Users who already have a saved user-scoped value keep it. A test should check that the default value opens a connection when Nasim.mdb sits in the working directory.